Paged lists in IxleZaGrid build their page query with OFFSET … FETCH NEXT, which SQL Server versions before 2012 probably do not accept. On such a server a list with the pager switched on likely cannot load a page at all. Paging should work there too: same rows per page, same order by the sort column, the last partial page shown correctly, and no extra columns showing up in the grid. Separately, the master/detail load leaves both of its adapters open after filling. Their connections should be released once the data is in the DataSet.

Today, when PagerEnabled is on, the grid wraps the caller's SQL as a DTBLPAGE subquery. It orders by Pager.ColumnSortOver, or by KeyColumn when that is empty, and skips rows with OFFSET @Od ROWS FETCH NEXT @Pocet ROWS ONLY. That clause is probably newer syntax than some of the servers this code must run on. ROW_NUMBER() OVER (ORDER BY …) is probably older and widely supported, so I number the wrapped rows by the same sort column into a helper column, IxlRadekStranky. Then I keep rows where the number is greater than @Od and no more than @Do. @Od stays (CurrentPageIndex − 1) × PageSize, and @Do becomes CurrentPageIndex × PageSize. An outer ORDER BY on the row number keeps the page in sort order. With 3 rows and a page size of 2, page 1 holds rows 1–2 and page 2 holds only row 3.

The helper column would otherwise reach the DataSet and show in the grid, so I remove it from table "Tbl" right after Fill. The grid then sees the same columns as before. The helper name could only clash if the caller's SQL had a column of that name. Ties in the sort column stay unordered, just as they were before. The page-index clamping and the OnPageCountChanged event stay as they are.

In the master/detail path, iAdapter1 and iAdapter2 fill "Tbl" and "Tbl2" and are then left alone. I call Core.NETCore.Database.Close on both after filling and before the relation is added; I still need to check what that call releases. A test should load the three unit rows with PageSize 2 sorted by ID and check that Pager.Rows is 3 and PageCount is 2. It should then check IDs 1 and 2, call NextPage, and check that only ID 3 remains.